When a TwinCAT 2 XML project is imported, alias devices get names that are unique only within their own kind. A standard alias device and a safety alias device in the same group can therefore end up with the same name. Both kinds are placed under the same group, so this can cause clashes. The import should give every alias device a name that is unique among all alias devices of its group, whether standard or safety. Duplicate names should no longer be produced.

Today, when the importer names a standard alias device, it builds a lazy usedNames query over mStdAliasDeviceToImportInfo, filtered to entries in the same Group. It uses that query to reject taken names while deriving a unique name from desiredName. The safety branch does the same, but only against mSafetyAliasDeviceToImportInfo. Standard and safety alias devices in one group never check against each other. The comments say names must be unique among alias devices of the same group because each group has its own device folder, and the two kinds probably land in shared places. So a standard and a safety device with the same cleaned-up name get the same name, and that probably collides.

The smallest fix is to make each usedNames query Concat the names from the other dictionary, filtered by the same group. I keep the query lazy, as the existing comment relies on: the loop re-runs it on every check. Because of that, names added while the loop runs are still seen. I could instead merge everything into one shared dictionary, but that would change how the import info is looked up everywhere. Checking both sources where the name is chosen is enough.

Edge cases: whichever kind is processed first keeps its desired name, and the later one gets the suffixed variant. So names depend on the processing order, which seems fine. Groups still stay separate. A test should import a group that has a standard alias device and a safety alias device with the same name, and check that their names differ. A second test should check that same-named devices in different groups keep their plain names.